The radio-event logic in RaceRadioEvents compares LMU game phases against bare numbers like 0, 1, 2, 3, 5 and 8. Anyone reading the race-start arming, the race-finish detection, the fuel-lap check or the on-track test has to remember what each number means. A typo would pass the compiler and break a radio call without any warning. I want every game-phase check in this class to read by name, using the phase definitions the data reader already provides. Behaviour should stay exactly the same: the same phases should trigger the same calls at the same moments.

Today RaceRadioEvents decides several radio calls by comparing a game-phase byte to literals. The race-start logic clears its flags when the phase is 0, 1 or 2. It arms on 3 and sends the pre-green call on 3 when near the start/finish trigger. It falls back on 5 if that trigger was missed. Race finish uses 8 in a few places: waiting for the player's finish-line crossing, gating the finish handling, and suppressing "Incoming Car" pit transitions. The fuel-lap bookkeeping treats anything other than 5 as a non-green crossing. The on-track check also requires phase 5. The comments next to some of these checks already explain what the numbers mean, which shows how easy they are to misread without that help.

LMUDataReader already has a GamePhase enum, so the cleanest fix is to compare against its members: BeforeSession, Reconnaissance, GridWalk, FormationLap, GreenFlag and SessionOver. I should still open that enum and confirm each member's numeric value is really 0, 1, 2, 3, 5 and 8. If any of them differ, this stops being a pure rename and silently changes when calls fire. That check matters more than anything else in this change.

The fields being compared are bytes: gamePhase in the race-start code and scoring.mGamePhase elsewhere. Comparing a byte directly to an enum member won't compile in C#. I have two options: cast the enum member to byte at each comparison, or cast the field to the enum once. Casting the member keeps the existing local variables and signatures untouched and keeps each condition self-contained. It also avoids giving the incoming data an enum type, which could hold values the enum doesn't define. The cost is some verbosity, which I accept. A helper like IsGreen(scoring) would be tidier, but that is a bigger refactor than this task needs.

Some edge cases need care. The reset branch deliberately leaves out phase 3, so the armed state survives until the green flag. I must keep exactly the three pre-formation members there and not broaden it to something like "less than FormationLap". The enum's underlying type may not be byte, but the cast still yields the right value as long as the numbers fit. Phases that have no named case today, such as 4, 6 and 7, keep falling through the same way, because the structure of each condition stays the same. The session range check on mSession, 10 to 13, is a session type rather than a game phase. I'll leave it as a literal and not invent names for it here.

Nothing else should have to change if the enum already exists with those members. A quick search of the class for other raw mGamePhase or gamePhase comparisons is worthwhile so none are missed.

For tests, the thing worth pinning down is that behaviour is unchanged. First, feed a phase sequence of 0, then 3 with the player inside the start-call distance, then 5, and assert the start call fires exactly once. Second, feed 3 without ever reaching the trigger, then 5, and assert the fallback fires. Third, phase 8 should set the awaiting-crossing flag, and a pit transition during phase 8 should produce no "Incoming Car" call. Fourth, a finish-line crossing in any phase other than 5 should just record the fuel value. A small assertion on the enum's numeric values would also guard against someone renumbering it later.